When a trip deletion is refused by the server, the app leaves things broken. The trip stays marked as deleted even though it still exists. The view model stays busy, so later refreshes are skipped. Error alerts in this view model also show the message and the title in swapped positions. Failed deletes should leave the trip and the screen usable, and errors should read correctly.

Right now the delete path sets SelectedTrip.IsDeleted to true before calling _dataService.DeleteTrip. It only resets IsBusy after navigating back on success. If DeleteTrip throws an ApiException, the inner catch shows an alert, but IsDeleted stays true and IsBusy stays true, and a busy view model skips later refreshes. I'll clear IsDeleted in that catch so the local state matches the server again. I'll move the IsBusy reset into a finally block so it runs whatever happens. I'd rather not set IsDeleted only after a successful call, because the flag being set before the call is probably deliberate, so that DeleteTrip sees the deleted state. Reverting it on failure keeps that ordering.

Separately, the outer ApiException and Exception handlers pass StringResources.GeneralErrorTitle first and ex.Message second. The inner handler passes the message first and the title second, so the outer alerts come out swapped. I'll make the outer ones message-first to match. Other view models have the same swapped calls and are being fixed alongside.

A test should throw ApiException from DeleteTrip. It should then assert that IsDeleted is false, IsBusy is false and navigation did not happen. It should also check the alert's argument order.